The entity classes have two faults. The lazily created repository can be handed to another thread before its initialization has finished. The dirty-property comparison throws a NullReferenceException when the stored persistence value is null. These races and crashes should go, and comparisons should treat null values correctly.

The repository getter uses double-checked locking. Inside the lock it assigns the static `repository` field first and calls `Initialize()` afterwards. A second thread that passes the outer `repository == null` check without taking the lock can see a non-null reference and use it before `Initialize()` has run. I'll build and initialize the repository in a local variable and publish it to the field only at the end. Whether the field also needs `volatile` for memory ordering still needs a look. The equality check for dirty properties calls `GetPersistenceValue(...).Equals(...)`, which throws when the persisted value is null, for example a null string or a nullable property. The static `object.Equals(a, b)` handles null on either side and otherwise defers to the instance `Equals`, so the result for non-null values should not change.

The same pattern is repeated across many entity classes, so I'll apply both fixes everywhere it appears, not only here. A test should compare two entities whose persisted value is null: both null should be equal, and null against non-null should be unequal, with no exception thrown. Testing the initialization race directly is hard, but I can check that the repository is initialized when it is first returned.